In the arena's top-ten ranking list, clicking a row does nothing. Players expect it to open the role-detail overlay for that entry, the same way clicking a challenger's icon already does. The test scenario should cover this so it does not break again.

The ranking view, ChallengeRankView, builds its list through a ClipView. It sets createItem, padding and MaxPerLine, but it never wires up item clicks. A tap on a row is therefore ignored, even though the rest of the arena, such as the challenger icons, opens RoleDetail. The smallest fix follows the ClipView's own callback pattern: assign clipView.onClickItem to a handler in the view that opens the clicked role's details. This is better than attaching click listeners inside CreateItem per row, because rows are probably recycled and a per-row listener could point at stale data. The handler probably needs a check that the clicked index maps to a loaded entry.

For the test, I extend the existing arena scenario. After the Record overlay, I take another snapshot, then click Ranking/ClipView/Panel/ItemRoot/Item(Clone)#2, then take a final snapshot. I assert that shows[2] contains RoleDetail/Name/Label_Name = 司马仲达. This checks that a top-ten row opens the details for that specific role, not just any overlay.